The Photon event and operation handlers read their payloads by raw parameter keys, 0x01 for event bodies and 0x02 for operation replies. These magic bytes hide intent and let the two keys get mixed up. The handlers should refer to the keys by meaningful names so the protocol is easier to read and maintain.

SuperCashbackEventRankingDeterminedEventHandler pulls its body out of eventData.Parameters with the bare literal (byte)0x01. Only the comment above it explains that events use 0x01 and replies use 0x02. The same pattern repeats across the other event handlers and the operation handlers (0x02). It works, but a copied handler can easily grab the wrong key, and nothing ties the number to its meaning. I want a single named definition: ParameterCode.EventBody for events and ParameterCode.Body for replies. Every handler should index through those names instead of hand-typed bytes, which is better than scattering local constants per file.

The enum values must keep exactly 0x01 and 0x02, and each handler must keep casting to byte. That way the lookup key is unchanged and the wire format is untouched. I should still check that nothing else in the project already defines a conflicting ParameterCode. The comments that cite the raw numbers probably deserve a refresh. A small test should pin EventBody to 0x01 and Body to 0x02.